Several conversion and file-reading methods misbehave around the EXC error message and file handles. MakeCombinations, Convert10to2_long and Convert10to2_int do not clear EXC when called, so a message from an earlier failure survives a later successful call and looks like a new error. Callers have had to work around this. ByteReadFile, and the matching byte-array reader, leave the file open when reading fails, for example when the caller's array is too short, which keeps the file locked. Every call should start with a clean EXC, and a failed read should not leave the file open.

Most methods here start by setting this.EXC to an empty string, so after a call EXC only reflects that call. MakeCombinations, Convert10to2_long and Convert10to2_int do not. Convert10to2_long's doc comment even warns that EXC is not cleared on success. The method that calls Convert10to2_int and then pads with Zero_PlusLeft and splits with ByteArrayMake has a comment explaining that it resets EXC because Convert10to2_int does not. I'll add the reset at the top of all three methods, which matches the rest of the class. Then I'll drop the warning from Convert10to2_long's summary and the workaround comment in the caller, since neither will be true anymore.

The two file readers declare the FileStream inside the try block. When ReadByte's loop writes past the end of the caller's array, or anything else throws, the catch records the message and returns the partial array. At that point it has no reference to the stream, so the handle stays open until finalization. The doc comment for ByteReadFile even says the stream is left open.

I considered wrapping the stream in a using block. That would reshape the methods and their success path, which I'd rather not touch here. Instead I'll declare fs as null before the try, assign it inside, and close it in the catch when it is non-null. The null check matters because the constructor itself can throw for a missing path, and then there is nothing to close. The behaviour callers rely on stays the same: EXC gets the message and the partially filled array comes back. I'll update the summary to say the stream is closed.

Tests should check three things. After a conversion fails, a following valid call must leave EXC empty, for each of the three methods. After ByteReadFile or the byte variant is given an array shorter than the file, EXC must be set, the bytes read so far must be kept, and the file must be immediately reopenable or deletable. A nonexistent path must still set EXC without raising from the catch.